After the sub-population objects are replaced through Update, the PhaseMask property keeps returning the mask it cached before. Downstream work then runs against an outdated mask. The mask should reflect the current objects after every update, and the old mask's resources should be freed.

Today PhaseMask is built lazily from the first image in LabelsContext.Images the first time it is read, and it is stored in _phaseMask. Update only assigns SubPopObjects. The cached mask is never cleared, so after an update PhaseMask still returns what was built earlier. Both the comment on the getter and the doc comment on Update treat this as intended behaviour, so I am reversing a deliberate choice, and those comments have to change too.

The simplest fix is to invalidate the cache in Update and leave the rebuild to the existing lazy getter. The alternative is to rebuild eagerly inside Update, but that pays the cost even when nothing reads the mask. The old mask is disposable, so I dispose it before nulling it. If Update runs before the mask was ever built, the null check skips disposal.

One risk needs checking: any caller still holding a reference to the old mask would now hold a disposed object. A test should read PhaseMask, call Update, and confirm that the next read returns a new instance and the old one is disposed.